The FSM action classes, such as BattleDashAction, fail to compile. They call StartCoroutineEx unqualified and rely on a static import of FSMData.Extension for it, and the coroutine helper no longer resolves that way. The dash action's animation, effect and range-check coroutines need to start again, through the shared extension helper.

Today BattleDashAction pulls in FSMData.Extension with a static using directive. It then calls StartCoroutineEx bare, for PlayAnimation, for PlayEffect, and for CheckAttackableObject, which rechecks range every frame. The helper now lives as an extension method rather than a static member that the static import brings in. A bare call no longer binds, because C# only finds an extension method when it is invoked on a receiver. The fix is to drop the stale static using and call this.StartCoroutineEx, which keeps the same string names and arguments.

Another option is to route through CoroutineEx.StartCoroutineEx(this, ...), as GUIMgr does. But the this-qualified form is shorter and matches the edits in the other FSM actions, states and GUI classes. The same treatment has to be applied everywhere the bare call appears, including StopAllCoroutineEx. A build check that every caller compiles, and that the dash still starts its range check, pins this down.